The system-setting keys used to read configuration are being renamed to match the key names actually stored in the settings. The job service still reads the position-affects-pfield setting through the old key name in its pfield-setup and full-text search paths. Both places need to read the setting under its stored key so the job search keeps honouring it.

Two methods in this job service call `HentWTSystemVerdi` with `wtSystemNokkelEnum.StillingpaverkerPfeltOppsett`. The first uses the value to set `stillingpaverkerPfeltOppsett`. The second uses it to set the `fullText` flag for the full-text position. In both, the value counts as on only when it equals "1" as an invariant-culture string, and null or any other value counts as off.

The `wtSystemNokkelEnum` members are being renamed across the services to the stored key names. Examples are `ferie_kode`, `use_old_jobimport` and `jobb_reg_ferdig`. The old descriptive members probably go away. For this setting, the stored key is `skjul_ferdig_jobb`, so I switch both lookups to that member.

I only swap the key. The null check and the "1" comparison stay exactly as they are, and so does the existing comment about the shared gate. I do not add any mapping layer. Pointing straight at the stored key keeps every caller consistent with the other files being changed.

One thing needs a look. The project search elsewhere in the job service now reads the same `skjul_ferdig_jobb` key. It compares the value against `wtSystemSvar.Ja`'s numeric value instead of the literal "1", so I should confirm those two agree.

A test should store `skjul_ferdig_jobb` as "1" and check that both the pfield-setup flag and `fullText` come out true. It should also check that null, an empty string, or "0" leave both flags off.